The test for importing a user group with a new code calls ImportExportController.ImportAll directly, so it never exercises the import window a user actually works through. I want it to drive the real flow: pick the folder, open the import panel, tick "Assign new code" and press import, twice. Then the numbering (UG-001, UG-002) is proven for what users really do, not only for the controller.

Right now the test writes g.xml into a fresh folder and passes the file path twice to ImportAll with the flag set to true. That pins the controller's numbering. But the window could wire "Assign new code" wrongly, or fail to list the file, and the test would still pass. The dashboard export test is being changed the same way, away from controller calls and toward clicks. So I am keeping this one consistent with the rest of the suite that drives forms.

For each of two runs I answer the "Browse For Folder" dialog with the folder. I open ImportExportForm in the Import panel and take the newest form of that type with Last(), because an earlier run's form may still be open. I set the BOY_6f column of DataTable BOY_6 at row 0 to "Y" and click BOY_11. Row 0 is enough since the folder holds one file. The folder variable has to be kept rather than only the file path. The assertion stays the same: exactly UG-001 and UG-002 stored for 'Numbered', ordered by Code. That pins down that the second run appends after the stored code rather than overwriting or reusing it.